Several names in the tracking screens are misleading. A timer that refreshes who is tracking us calls a handler named for the opposite direction. Intent variables are named after unrelated pages. The list adapters hold their activity in fields called homePageActivity and tag rows with the other adapter's view holder. The names should match what the code actually does, so maintainers stop misreading the code. Behaviour must stay the same.

In this activity, WeAreTrackedByTimer fires every 60000 ms and calls a handler named WeAreTrackingTimer_Elapsed. That name points to the reverse relationship, so I am renaming it to WeAreTrackedByTimer_Elapsed. The handler is private, so the subscription in setup is probably its only reference, but I still need to search to be sure. BtnNotification_Click builds an intent to NewHomeActivity and stores it in a variable called WeAreTrackingActivity. I am renaming that variable to NotificationActivityIntent. FinishAffinity, the UniqueID extra and the target activity all stay the same.

The same confusion runs through related files. Intents are named MainActivity1, WhatsNewPage and WeTrackedByPage. Adapter fields are called homePageActivity even though they hold NewWeAreTrackingActivity or WeTrackedByActivity. Each adapter sets and casts the other adapter's view holder type. The holders share ID, Name, Mobile and UserID, which is probably why the swap compiled. I need to check that both holder types still define those members. Any swap must be done at the tag assignment and at every cast, including the one in the delete handler, or a cast fails at runtime. Since nothing functional changes, a test only needs to confirm the build succeeds and that the refresh timer still updates the list.